Several phone-interface query filters in this data utility work backwards. When a user leaves the product or warehouse filter empty, or passes "-1" to mean "all", a "like" clause is still added with the empty or sentinel value. When a real value is given, the filter is skipped. Queries should filter only when an actual value is supplied, and should return everything otherwise.

In the first method, _where gets a "when pti.number not like '%,%' and pt.shortnumber like '%…%'" clause only when Support.StaticHolder079.IsEqual reports that PTypeid trimmed equals "". So the product filter runs exactly when there is nothing to filter on, with an empty pattern. The KTypeid warehouse clause on st.shortNumber has the same fault. Further down, the PtypeId clause is added only when DTcounter.StrToInt of the trimmed value equals -1. That is the "no selection" sentinel, so a real product id never reaches the query. The method that takes a model calls SelectCKId only when model.CkNo is "-1", which is backwards for the same reason.

The fix is to negate each of these four conditions and leave the clause bodies alone. The strings and the EscapeSqlValue calls are already correct. Only the guards are wrong. One edge case needs a look. StrToInt probably returns some default for input that is not numeric, and if that default is not -1, text like a short-number fragment will now pass the guard and be used in the "like" clause. That seems to be the intended behaviour for a short-number search, but I want to confirm it. Tests should check that an empty id or "-1" leaves _where with no "like" clause and that CkNo "-1" skips SelectCKId. They should also check that a real value produces the escaped clause.